The elements edit grid crashes while formatting a row whose EL_LAYER or EL_LIN_WID cell is empty (a database null). Empty values should simply display without error, so users can view and edit such rows instead of hitting an unhandled exception.

In the elements grid's formatting handler, columns such as EL_LAYER and EL_LIN_WID are checked only against a null e.Value before Convert.ToUInt64 runs. A bound DataTable hands over DBNull.Value for an empty field, not null, so the guard lets it through and the conversion throws. The comment above the call already admits this, and the handler has no catch. I'll also test for DBNull.Value in the same condition and trim the comment so it only mentions negative values, which stay an open risk I'm not tackling here.

I'd rather skip the cell than wrap it in try/catch, because an empty cell isn't an error and needs no "###" treatment. The materials grid has the same guard on MAT_GROUP/MAT_LAYER and needs the same fix, along with its nearby null and header-click issues. A test should bind a row with DBNull in EL_LAYER and check that formatting doesn't throw. Another should check that a value at or above 4026531840 still shows as "###".